The running code hard-codes tuning numbers: lane spacing, gravity, the count of maze paths. Another file does the same with the gust fade time. Designers who want to tweak these have to hunt down scattered literals that can drift apart. Replace them with named values so each number lives in one place.

Right now LaneX multiplies the lane offset by a bare 2.6, the maze turn check bounds the target sub-lane with a literal 6, and the vertical update subtracts 32 times dt, scaled by 0.6 when feather is active and the player is falling. Elsewhere the gust dissolve uses 0.55 twice, in the forget check and in the fade fraction. If only one of those two copies were edited they would disagree. I'll swap each for a named constant: LaneWidth, MazePaths, Gravity, and in the other file GustGoneTime. The constants must hold exactly the current values so behaviour doesn't change. They probably belong next to TurnWindow and TurnPoint, which the gust code already uses. I'll leave the feather multiplier as it is.

The comment over LaneX still quotes -2.6, 0 and 2.6, which is fine while LaneWidth stays 2.6. Other places that assume six paths, such as CanSwitchPath or maze layout, still need a look so they agree with MazePaths. A test should check that LaneX(0) and LaneX(2) come out at ±2.6, and that a turn from sub-lane 5 to 6 stays rejected.